The database discovery interface asks every server provider to report its database type, test the connection and run raw statements. Nothing relies on those. The contract should cover listing a server's databases and nothing else, so that providers stay small and are simpler to write and test.

Today IDatabaseDiscoveryProvider has four members. Type, TestConnectionAsync and ExecuteNonQueryAsync sit next to GetDatabasesAsync, and its summary says it lists databases "and runs statements". Those three members are the only reason the file imports the Dtos and Enums namespaces, for TaskResult and DatabaseType. I am cutting the interface down to GetDatabasesAsync. That lets both imports go, leaving only Models for DatabaseSelectionItem, and the summary can become simply "Lists the databases of one server." I am not moving the extra members into a second interface, because a contract with no callers is only dead weight.

Before I delete them, I need to search the whole project for calls made through the interface: Type, TestConnectionAsync and ExecuteNonQueryAsync. If a caller turns up, it has to use the concrete provider instead. The implementing classes can probably keep those methods as ordinary public members. A test only needs to confirm that discovery still returns the database list. The build catches any caller still using the removed members.